A routing view has two problems. If it is navigated away from and then shown again, it stops following locale changes and repository updates. That leaves labels and routing state stale until the app restarts. Also, when the user steps one cell and then another cell within the debounce window, the first cell's route change never reaches the hardware. Both changes should always take effect.

Today the Unloaded handler detaches OnLocaleChanged from ChannelMenuHelper.LocaleChanged and OnRepoPropertyChanged from Repository.Instance.PropertyChanged, and it stops _stepTimer. Nothing attaches them again when the view comes back. I'll reattach both in Loaded. Because the constructor probably already wires them, Loaded could fire while they are still attached and they would end up attached twice. So each one is removed before it is added. A second removal of a handler that isn't there does nothing, which makes this idempotent. The sibling views need the same treatment.

The debounce keeps only one pending cell in _pendingStepRow and _pendingStepOutput. Stepping a different cell overwrites those fields before the timer fires, so the earlier cell's route message is lost. I'll keep the debounce for repeated steps on the same cell. When the new step lands on a different cell and an earlier one is still pending, I'll first send the pending route through Messenger.SendRouteMessage, taking its type and input from InputRows[_pendingStepRow]. Rapid scrolling on one cell still coalesces. A test should step cell A and then cell B within the debounce delay, and check that two route messages go out, one for A and one for B.